Some stat cards need a second, live line of text under the value, such as the accumulated-depreciation hint on the assets screen's net-book-value card. They should be clearly separate from the ordinary cards. Callers that pass a hint block should keep showing it, and plain four-argument cards should keep working as they do now.

Today the assets summary builds four cards with FormKit.StatCard. The first three pass null as the fifth argument. The net book value card passes _statAccumHint, a TextBlock the form updates later. So one overload carries two jobs: a plain card and a card with a live hint block. Other screens call the same method both ways. Payroll passes a caption TextBlock, and currency revaluation has both plain four-argument calls and a call with _hintNet. Because the hint is an optional trailing parameter, a caller can't tell from the name what the fifth argument does.

I'll give the hint variant its own name, StatCardWithHint, and point the callers that pass a real TextBlock at it. Payroll and revaluation get the same treatment. The null-passing calls here stay on StatCard. They probably still compile today, but that needs a look if the optional parameter goes away. A test should check that the hint block still lands on the card and that plain cards show no hint.